The internal access methods that every IFC entity Instance overrides from InternalAccessClass have one- or two-letter names: a, b, c and d, each heavily overloaded. Calls such as b("DefinesType") or a("DefinesType", new SET()) give no hint of what they do, and comments have to explain them by parameter signature. I want each of these members to have a descriptive name that says what it does, used the same way in the base class, every entity and every caller, with the comments matching. Behaviour must not change; this is purely about making the code readable and maintainable.

Today an entity Instance such as this IFC4 type overrides a family of InternalAccessClass members that differ only by signature. b(string) says whether a name is a known inverse attribute. a(string) reads an inverse. a(string, object) writes one. a(ArrayList) fills the ten explicit attributes from a parameter list. a() nulls every attribute, inverse set and listener. b() returns the STEP type names and c() the matching runtime classes. a(int) stores the step line number, and d() and b(ArrayList) get and set the stored parameter objects. The DefinesType helpers call these through casts to InternalAccessClass, so a line like a("DefinesType") == null followed by a("DefinesType", new SET()) only makes sense if the reader already knows the overload table.

The cause is plain: the meaning lives only in the parameter list, and the letters are reused. b means three unrelated things depending on the arguments, and a means five. Comments already try to make up for this with phrases like "the same list appears in a(string) and in b(string)". Readers, and anyone adding a new entity, can easily pick the wrong overload.

I will rename in place rather than add descriptive wrappers that forward to the old letters. Wrappers would leave two names for every operation and make the overload confusion permanent. Because every entity overrides these as internal sealed override, the base declarations in InternalAccessClass have to be renamed at the same moment, and so does every entity class. The sibling entities, including the IFC2x3 waste terminal type and the other IFC4 types, get the same treatment, and any caller elsewhere probably needs updating too. The mapping is hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

The risky part is the overload mapping itself. I have to map each call by its arguments, not by its letter. a("DefinesType") becomes getInverseValue, but a("DefinesType", new SET()) becomes setInverseValue. b() and b(ArrayList) must not be folded into hasInverse. The compiler helps, because a sealed override with no matching base member fails to build. But if a base declaration is missed, an override could still bind to a leftover overload, so I will grep for any remaining single-letter calls on InternalAccessClass. Comments that cite the old names, such as "matching b()", "read by a(ArrayList)", or "has been set through a(string, object)" in the inverse getters, must be rewritten so they do not point at names that no longer exist.

None of the bodies change. hasInverse still returns false for unknown names rather than throwing. setInverseValue still accepts only the nine inverse names and throws RuntimeException otherwise. setParameterList still expects exactly ten entries, with GlobalId at index 0 and PredefinedType at index 9, and still ends by calling registerDefinesType. reset still leaves the property sets' DefinesType links alone. The DefinesType helpers keep their null guards and their lazy creation of the SET on first link.

Tests should pin that behaviour under the new names. hasInverse("DefinesType") should be true on an IFC4 property set, and false for a made-up name. setInverseValue with an unknown name should throw. Adding a type should create the DefinesType SET once and reuse it for a second type. Removing when no SET exists should do nothing. getParameterTypes and getParameterClasses should line up position by position. A STEP write and read round trip through setParameterList and setStepLineNumber should produce the same "#n" references as before.